Navigation properties on our ERP models crash when a foreign key points to a row that no longer exists or was never there, for example a customer, merchandise item or unit of measure that has been deleted. Reading such a property throws instead of giving the caller "no related record", which breaks pages and services that only want to display or check the related entity. A dangling reference should read as null, the same as an unset key, so callers can handle it normally. This should hold for every model that follows this lazy-lookup pattern.

Each navigation getter, such as the one for `CustomerFK`, `MerchandiseFK` or `UnitsOfMeasureFK`, returns null when the key is below 1. Otherwise it returns the cached field, or it runs `DTO.Customer_X` (or the matching `_X` method) with an EntryID query and takes element `[0]` of the result. When the query matches no row, indexing the first element of an empty result throws, so one orphaned key takes down the whole property read. The cause is the unconditional `[0]`. The guard only covers a missing key, not a key whose target row is gone.

The smallest fix is to replace `[0]` with `FirstOrDefault()`. An empty result then becomes null, which callers already have to handle for unset keys. I could instead wrap each lookup in a try/catch or check the count first, but those add bulk to dozens of near-identical one-line getters. `FirstOrDefault` works on whatever enumerable the `_X` methods probably return, and it keeps the getters uniform. It needs `using System.Linq` in each file. The same pattern appears in the other model files, in both the ternary and the if/else forms and with nullable keys, so all of them change together. Any remaining `[0]` call sites elsewhere still need a look.

One edge case: because the cache is filled through `??`, a null result is never treated as cached. Every read of a dangling reference therefore runs the query again. That is no worse than today, but it is worth knowing. A test should pin three cases: a key with no matching row returns null without throwing, a valid key returns the entity and caches it, and a key below 1 returns null.